Two date helpers in the migrator misbehave. Asking for the days between two dates with an empty day-of-week filter returns no days at all, when it should return every day. GetMonthFirstDate on a DateTimeOffset drops the input's offset. Both should behave as callers expect.

The day-enumeration helper walks from start.Date to end.Date inclusive. It yields a day when daysOfWeek is null or contains that day's DayOfWeek. An empty array is a natural way for a caller to say "no filter", but Contains is always false on it, so nothing comes back. I'll treat a zero-length array the same as null. A test should cover null, empty, and a filter of one day, including a range where start equals end.

GetMonthFirstDate(DateTimeOffset) builds a DateTime and relies on the implicit conversion to DateTimeOffset. That conversion takes the machine's local offset, not the input's, so results shift depending on where the migrator runs. I'll build a DateTimeOffset at midnight on the 1st using date.Offset. A test should pass an input whose offset differs from local time and assert that year, month, day 1, midnight and the offset are all kept.